Each webhook-queue test spells out the whole fake reply for sptApiQueueGetList by hand. It joins the script, reply and result opening tags, the shared column list, its own rows and the closing tags into one string. The only part that changes from test to test is the rows, yet each test restates the rest. A test could mistype a closing tag, or two tests could drift apart. I want each test to give just the queued rows it cares about, so the tests read as the data under test. What they check stays the same.

Today the test class keeps one private constant, QUEUE_COLUMNS. It holds the col elements that describe the columns of sptApiQueueGetList: Action, Attempts, Entity, EntityKey, Url, APIAccessToken, UserToken, CompanyKey, ActionDate, ApiHookKey, ProjectNumber and ProjectName. Three tests use it: PostsChangedAndDeletedRecordsToSubscribersAndArchivesThem, FailedDeliveryCountsAnAttemptAndTenthAttemptIsGivenUp and DeliveredRowAfterAFailedCallIsArchived. Each builds its SQL script by putting the script, reply and result opening tags in front of the constant. Then come the test's row elements, and then a literal "</result></reply></script>".

So the constant only covers half of what is shared. The frame around it is still repeated in every test, and the trailing closing string is the easy place to slip. A missing or misordered closing tag would break the script for that one test only. It would show up as a parse failure or an empty queue, not as a clear message.

I want to replace the constant with a small private shared function on the class that takes the rows as a string and returns the full script. That is the opening tags, the same column list, the rows, and the closing tags. Each test then calls it with just its row literals, joined with & as they are now. The column definitions stay exactly as they are, so the reply the harness parses should come out the same for every test.

I thought about using an XML literal or XElement-based helper here. Some other test classes seem to be leaning that way; a scheduling test builds its replies as XElement arrays, and an import test passes its extra replies as an XElement. But the rows here are already plain strings with single-quoted attributes. Turning them into XML literals would rewrite every row for no gain, and the point is only to stop repeating the frame. Taking a ParamArray of row strings is another option. I'm keeping a single string because the tests already concatenate their rows, and it keeps the call sites closest to what they are today. A rows argument that is empty should still give a valid script with no rows, which is the right fake for an empty queue if a later test needs one.

Nothing outside this class should need to change for this, since the helper is private and the constant is used only here. The comment on the helper should say what it yields: the script for the queued changes, as rows of sptApiQueueGetList. The HTTP scripts, the harness calls and the assertions in each test stay as they are.

For tests, the existing three are the check. They should pass unchanged after the refactor. Both rows must still be posted and archived. Ten attempts must still give up without sending. A failed delivery must still count an attempt, and a delivered row after a refused delete or a failed fetch must still be archived. If any assertion shifts, the helper has changed the reply rather than just tidied it.